Data-access errors are filed under different log layers depending on the class. The cash block-bank classes log under DataBaseManagment, the caller-ID class uses DataAccess, and the purchase/sales discount class uses DBLayer. Anyone filtering logs for failures in the data-access layer has to know all of these names and can easily miss entries. Every exception logged from the DALC data-access classes should be filed under a single layer, so data-layer failures can be found and filtered in one place.

In the LoadList method for axCashBlockMogodiBank, three nested catch blocks each call Utility.Logger.Log with LogLayer.DataBaseManagment. The innermost one sets InvalidArgument, the middle one sets CanNotAccessDB, and the outer one sets UnhandledError. The sibling Delete, Insert and Load methods use the same layer. The frCashCallerID class logs under DataAccess, and the KharidForush discount class logs under DBLayer. Those values all mean the same thing, which is why the logs are fragmented. The fix is to log every one of these calls under LogLayer.DAL. I also considered adding a mapping inside the logger, but that would keep three names for one concept alive, so I am changing the call sites instead.

This is only a change to the layer argument. The method-signature strings, the OperationStatus assigned in each catch, and the order of logging and assignment all stay as they are, and nothing is rethrown. I still need to confirm that DAL exists in the LogLayer enum for both Utility.Logger and cynevo.Setup.Utility.Logger, and whether DataBaseManagment, DataAccess and DBLayer have other users before anyone thinks about removing them. It would also help to search the whole project for any remaining old layer names. A test should force each catch path in LoadList, for example a bad filter or an unreachable connection, and check that the entry is recorded under DAL with the status still unchanged.